Several scripts carry redundant casts. They cast the result of looking up an object by tag to GameObject even though it already is one, and they cast level counts and indices to int even though they already are ints. These casts add noise and compiler/IDE warnings. Clean them up without changing behaviour.

In `game`, `Start` casts the result of `GameObject.FindGameObjectWithTag("trailer")` with `as GameObject`. That method already returns a GameObject, so the cast does nothing. The level-wrapping method casts `Application.levelCount` and `Application.loadedLevel` with `(int)`, and both are already int. None of these casts changes semantics. The `as` cast cannot turn a found object into null, and the int casts cannot truncate anything. Dropping them leaves the `if(trailer)` check, the `totalLevels -= 1` adjustment and the wrap back to scene 0 working exactly as before.

The same `as GameObject` pattern appears in `Guide`, `parkingspot`, `CarParkingSpot` and another Update-based script, for the "hook", "car" and "trailer" tags. I clean those too so the idiom is consistent across the project. I prefer removing the casts over suppressing warnings. The only test worth keeping is a regression check that the trailer flag and level wrap-around behave identically.